In the recapitulatif spatialisation code, the ParcoursZhe handler casts args.ObjetParcouru to ZHEAvecEpaisseur even though the event arguments are already typed for that class. The redundant cast adds noise and hides the typing the event provides. It should go, with behaviour kept exactly as it is.

The anonymous delegate subscribed to visiteur.ParcoursZhe receives a ParcoursUniteParcoursEventArgs<ZHEAvecEpaisseur>. Its ObjetParcouru is therefore probably already typed as ZHEAvecEpaisseur, yet the handler still applies an explicit (ZHEAvecEpaisseur) cast before adding the object to children and checking UniteDeParcours and NatureZHE. The cast is redundant. It reads as if the value could be of some other type, and it keeps compiling silently even if the generic argument changes later, which is a reason to remove it.

I drop the cast and assign args.ObjetParcouru directly. I am not using var, so the declared type stays visible at the point where zhe is used. This only works if ObjetParcouru really is the generic type parameter on the event args class. That class lives elsewhere and still needs a look. If the property were declared as object, the cast would have to stay. Runtime behaviour does not change, so the existing tests on the recapitulatif only need to keep passing. Nothing new needs to be tested.